The game manager can't be reached from other code. Its instance accessor isn't static, and the class carries an unclear "g" prefix. The tracked game state never changes when the game switches screens, so callers can't tell whether the game is paused, won or lost. Replaying an already-cleared level also wipes the next level's saved stars back to zero. Fix all three so state queries and progress are reliable.

Right now gGameManager keeps `_instance` and `Instance` as instance members. Nothing can reach them without already holding a reference, so the singleton is useless. I make both static and rename the class to GameManager. The menu class gets the matching rename to MenuGameController. That ripples into the scene builder, which adds these components by type and builds `gGameManager.PlayerInfo`, and into the tests that call `Play.Find<gGameManager>`. Any other references to the old names across the project still need a look.

SetGameState switches on `newGameState` but never assigns the `gameState` field, so whatever reads it always sees the initial value. I assign it first, before the switch. On a win, the code unconditionally writes 0 to the key for the next level. If that level was already beaten, its saved stars get reset. Guarding the write with `PlayerPrefs.HasKey` still unlocks the level the first time and leaves existing progress alone. Tests should check that `GameManager.Instance.GetGameState()` reports Pause, Lose and Win after the matching clicks. They should also check that winning level 1 again keeps the stored value of lvl2.